When the WFMovement workflow activity's statement fails, for example because the reference field does not exist, the failure is silently swallowed. The workflow cannot tell that the movement was not recorded. The activity should report the failure back to the workflow so it can react.

Today WFMovement builds a movement statement, runs it through dal.Execute and then sets MovementID from the output parameter. Any exception is caught by an empty catch block, so nothing reaches the workflow. A failure the DAL reports without throwing also goes nowhere, because dal.ErrorMessage is never read. I want an output argument that carries the error text. I'll fill it from dal.ErrorMessage after the execute, and from e.Message in the catch. That keeps the no-throw behaviour callers probably rely on, rather than letting the exception escape and abort the workflow. After a successful execute the argument holds whatever dal.ErrorMessage holds, which is presumably empty.

The test runs the activity against a tst_Customer entity with a ReferenceField of "NoSuchRef" and binds the new argument to an output. It should pin down that the reported message mentions "NoSuchRef". I don't yet know whether that text comes from an exception or from the DAL's own error path, so the test asserts only that the name appears.